Level hexes show inconsistent colours. When the mouse leaves a hex, complete levels get Mat2 and unfinished ones Mat1, but the score update does the reverse, so a hex changes colour depending on which path last ran. Both paths should use the same mapping.

In LevelGui, the mouse-over handling sets the hex renderer back to Mat2 when `scoreValue.IsComplete` is true and to Mat1 otherwise. The score update does the opposite for visible levels: Mat1 for complete, Mat2 for unfinished. An existing comment already flags this mismatch. So a completed level's hex flips material once the cursor passes over it. I'm treating the mouse-out mapping as the right one, complete as Mat2 and unfinished as Mat1, and swapping the two branches in UpdateScore. That path is the one that disagrees, and it avoids changing the hover code. I'm leaving the hover branch that uses Mat3 alone. I'll also rewrite the comment so it states that the two paths agree, instead of describing the mismatch.

Mat1 and Mat2 are probably also assigned in the inspector or in prefabs. Whether those assets really mean "unfinished" and "complete" needs a check. A test should check two things. After UpdateScore, a visible complete level shows Mat2 and a visible unfinished one shows Mat1. A mouse-over followed by mouse-out leaves that material unchanged.